MotionDialog ("Animations") and ClipEditDialog ("Edit clip") each repeat the same block that styles them as fixed, non-taskbar dialogs and builds a padded one-column grid. Centralise that setup so the two dialogs cannot drift apart in look or behaviour.

Both constructors do the same thing after copying the clip into Result. They call Ui.FormStyle, set the title, turn off ShowInTaskbar, set FormBorderStyle to FixedDialog, and disable MinimizeBox and MaximizeBox. Then they create Ui.Grid(1) with 16 padding and add it to Controls. Only the title text differs. If I tweak one dialog's padding or border style, the other silently falls out of step.

I'll put the shared steps in an internal static helper on ClipEditDialog. It takes the form and the title and returns the grid, because both constructors keep using that grid for their local Field rows. ClipEditDialog is the natural home since it already owns this layout, and keeping the helper internal leaves the public surface unchanged. A base form class would also work, but it is heavier than these few lines need. The order of the steps stays the same, so each dialog's appearance and its later ClientSize calculation from grid.RowStyles should come out identical.

A test should check that each dialog opens with its expected title, with fixed borders, with no minimize or maximize boxes, and without a taskbar entry.